The proxy business objects such as NozzleType, VisionSystemType, Receptacle and DipAreaFixDepth no longer resolve their base types and ResourceIDs unambiguously. ResourceIDs is expected to come from the contract data types, not the proxy types. Simple names like ServerObjectBase, NamedObjectBase and ObjectBase can bind to the wrong namespace or be ambiguous. The proxy classes should compile again and bind to the intended proxy architecture base classes and contract types, with no change in behaviour.

NozzleType aliases ResourceIDs to Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.ResourceIDs. VisionSystemType shows ResourceIDs being treated as a contract type in its collection field, so the alias should point to Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types.ResourceIDs. The class header and the internal constructor also use the bare names ServerObjectBase and NamedObjectBase. With both the proxy and contract namespaces imported, those names are probably ambiguous, or they resolve to the contract data classes instead of Cyretix.As.Oib.SiplacePro.Proxy.Architecture.BaseClasses. The constructor already casts to the contract NozzleType explicitly, which shows that the two hierarchies sit side by side with overlapping names.

I could add using aliases, but the sibling classes are being fully qualified inline. That keeps each declaration explicit and matches how the constructor already names Session, so I do the same in NozzleType. VisionSystemType still builds a Dictionary<long, NamedObjectBase> with the bare name inside LoadObjects. That likely needs a look so it matches the qualified return type. Other partial parts of NozzleType and any remaining files that use these bare names need the same treatment. A test can check that NozzleType derives from the proxy ServerObjectBase, and that the constructor still loads contract NozzleType data through LoadData.